Two test fixtures each prepare the launcher's toolchain choice in the current user's registry under SOFTWARE\MRE, and they do it differently. One writes only the compiler value and leaves the directory setting at whatever an earlier run left. The other also resets the directory. Neither creates a compiler key under SOFTWARE\MRE. Both should set up the same complete state that Options keeps, so results don't depend on the order tests run in.

Today the launch test's Launch method opens SOFTWARE\MRE under the current user and writes only the compiler DWord. The other fixture has its own private static SetCompiler, which writes compiler and also sets directory to 0. So the state a launch sees depends on which fixture ran before it. The Launch method's comment says it "sets the toolchain that Options keeps". Options probably also looks for a compiler subkey under SOFTWARE\MRE, next to the value of the same name, and I still need to confirm that in its code. If so, neither test recreates that key, and the tests only work on a machine where the key already exists.

I'll move one SetCompiler into the shared Run helper. It creates the SOFTWARE\MRE\compiler subkey and closes it right away, then writes both the compiler and directory values. Both fixtures then call Run.SetCompiler, and the private copy and the now-unused Microsoft.Win32 import in the launch test go away. I prefer this to patching each fixture separately, because they have already drifted apart once. A test should pin that each launch uses the requested compiler even when the key starts out missing.